Station building has three problems. When owner 1 places a multi-tile station, undo restores only one tile; the others keep the station's buildings, rails, ownership, ground and height. A placement by owner 1 that fails validation still wipes the previous undo record, so the last successful action can no longer be undone. Owners other than 1 can pass validation for a brand-new station even when no free station slot exists, so the problem only surfaces after the tiles are written. Undo should restore every tile of the placed station, failed attempts should leave undo alone, and validation should reject a new station that has no slot.

In the per-tile write loop, when tulajdonjog is 1, the code saves each tile's coordinates, building, rail, owner, ground and height into the undo arrays. It always writes index 0, though, even as i walks over the tiles. It sets visszavonasHossza to 1, 2 or 3 depending on whether mitValasztottAJatekos is a buoy, a ship depot or something else. So undo expects up to three entries, but only slot 0 holds real data, and it is the last tile's. The fix is to store at index i, so that entry i matches tile i. I should still check that the loop never runs i past visszavonasHossza or the length of the arrays for any station type.

Before the tile loop, the undo record is reset (visszavonasHossza and visszavonandopenz set to 0) whenever tulajdonjog is 1, whether or not the build is valid. A rejected placement therefore erases the previous undo. I'll make the reset also require egeszEpitesJo, so only a build that actually goes ahead starts a new record. I need to confirm that egeszEpitesJo holds the final verdict by this point, for every path that leads here.

The early check returns hibaKod 40 when ujAllomasSorszama() is -1, but only for owner 1. The comment says the others get their slot check only after the tiles are written. In the second validation block, which only clears egeszEpitesJo_ and never touches hibaKod, I'll add a check: if kell is -1 (no existing station is joined) and ujAllomasSorszama() is -1, the build is invalid. Joining an existing station needs no new slot, so that case must stay allowed. That rules out simply extending the early owner-1 check to every owner. The early comment also needs rewording to describe the new order.

Tests should cover several cases. A multi-tile station placed by owner 1 should restore all of its tiles on undo. A buoy should still record a single entry. A failed owner-1 placement should leave the previous undo intact. An owner above 1 with no free slot should fail when kell is -1 and succeed when kell points at an existing station it owns.